On the splash/loading screen, the logo fade-in and the pulsing "loading" label keep animating after the level load has begun. Once loading starts, these alpha animations should stop and leave the sprites and label as they are, so the visuals do not fight with whatever the load transition does.

Each frame, Update raises the alpha of m_logoSprite and m_unitySprite by Time.deltaTime until it reaches 1, capped with Mathf.Min. It also sets m_loadingLabel.alpha from a Mathf.Lerp between 1.0 and BUTTON_ANCHOR_X_LEFT_LANDSCAPE, using a PingPong of Time.time over 0.5. That constant's name suggests an anchor position, so using it as an alpha bound is unclear, and I won't touch it here. Nothing checks whether the load coroutine has started, so both writes go on and will override any alpha the loading step sets.

I gate both writes on m_loadLevelCoroutineStarted, which probably gets set when the level-load coroutine begins. I'm not adding an early return, because the loading text and the slow-connection toggle from m_sceneController must keep updating during the load. The PingPong value can still be computed; it is just not applied. A test should check that after the flag is set, the logo and label alphas stay fixed across frames while the label text keeps updating.